When the player hovers a whole product in the kitchen, such as a box of tomatoes, the hover window shows nothing. Only individual product parts get the product hover panel today. A hovered product should show the same panel, with its name and weight, so the player can tell what the box is before picking it up.

Right now the hover window's show method handles only a ProductPart. It lazily instantiates the ProductHover panel from Resources "UI/Hovers/ProductHover" on first use, activates it, and calls Show(part). Any other clickable falls through, so a Product gets no panel. On top of that, Product itself does not call the hover window when hovered, so two things are missing. I am adding an OnHover override in Product that calls the base and then, when over is true, passes itself to GUIKitchen.Me.hoverWindow.Show.

In the hover window I am adding a branch for Product. Copying the lazy-create-and-activate block would duplicate it, so I am pulling it into a small helper that returns the active panel, and both branches call Show on it. The ProductHover panel probably needs a Show(Product) overload that fills the name and weight from the product, and I still need to check how it does that. Part must be tested before Product, in case the two types are related. The test should place a TomatoBox product with id 907, look at it, and assert that the Name text reads "product_907" and the Weight text reads "0g".